Waves know which enemy type to send and along which path, but nothing turns that into an actual enemy in the scene. Waves need a single way to create an enemy of a given unit type, placed at the start of a given path and ready to move.

Right now UnitsController only keeps the enemyUnits and defensiveUnits lists and answers nearest-unit queries. It cannot create anything. The wave code carries a Waves.UnitType and a Path, so the controller is the natural place to turn those into a live EnemyUnit. I'll give it an array of the scene's enemy prefabs, each named exactly as its UnitType. Spawning then looks the prefab up by name with System.Array.Find, instantiates it, activates it, assigns the path and calls Reset so it starts at the path's beginning. A switch per type or a separate serialized type-to-prefab table would also work, but matching on the name keeps the inspector setup to one array. A new type then only needs a correctly named prefab.

The weak point is the name contract. If no prefab matches, Find returns null and Instantiate fails, so a test should check that every UnitType has a matching prefab. It should also check that a spawned unit has the requested path and starts at its first point. I still need to look at whether EnemyUnit adds itself to enemyUnits or whether spawning must do that. Separately, the wave indicator's arrow direction will be refreshed on update while the indicator is shown, rather than set once when it appears.